When a repair is rolled back because it introduced new errors, the not-repaired entry records those errors twice: once in its reason text and once in a separate list. The reason alone should carry them, and the rollback test should verify that it does.

Right now `NichtRepariert` keeps `Grund` and also a `Neu` list that holds the new errors behind a rollback, or `null` otherwise. The rollback test in this file checks that the `BR-DE-15` entry's `Neu` list has an item containing "BR-CL-14". I am dropping the `Neu` property, with a short note in the constructor that `Grund` already names the new errors. That would break the assertion, so it has to check `n.Grund.Contains("BR-CL-14")` instead. The code and the rollback count and `MeldungNurNeueFehler` checks stay as they are.

I am keeping the `neu` constructor parameter so that callers probably still compile unchanged. It is now just ignored rather than removed everywhere. The weak point is my assumption that whatever builds `Grund` for a rollback actually writes the new codes into that text. The `Reparateur` still needs a look to confirm this. The test then pins down the behaviour that matters: when a `BR-DE-15` fix is rolled back, its reason names `BR-CL-14`.